Saved pick ticket report layouts that contain non-ASCII characters, such as accented names, symbols or other-language labels, load with those characters turned into question marks. Layouts should load exactly as they were saved, so that labels and text print correctly on pick tickets.

When `GetSelectedLayout.ReportLayoutXml` is not blank, the code turns the string into bytes with `Encoding.ASCII.GetBytes`, wraps them in a `MemoryStream`, and passes the stream to `_xtraReport.LoadLayoutFromXml`. ASCII encoding replaces every character above 127 with '?'. That breaks labels, captions and text with accents or symbols before the report ever parses the XML. The existing comment even says so. Encoding the string as UTF-8 keeps every character. That is probably also what the XML declaration in a saved layout states, so the bytes and the declaration would agree.

An alternative is loading from a string or reader and skipping bytes altogether, but that depends on which `LoadLayoutFromXml` overloads exist, and that still needs a look. Switching the encoding is the smallest change. The blank check and the `false` argument stay as they are. If the declaration names a different encoding, that needs checking too. A test should load a layout whose label has, say, "é" or "€" and check that the character survives intact.